Looking up user accounts by sAMAccountName does not work reliably. Searches for users and the organizational-unit listing should run and return their matches. The example program should also show a lookup of an account that already exists in the directory, not only one it just created.

Today every searcher is built with the four-argument DirectorySearcher constructor and null as the properties-to-load list. That happens in two sAMAccountName user lookups and in the organizationalUnit listing. On some runtimes that constructor probably hands the list straight to PropertiesToLoad.AddRange, which rejects null. So the search fails before it reaches the directory, and callers see "not found" or an error even for accounts that exist. Passing an empty string array keeps the intent, which is to load the default properties. It also keeps the same filter, the escaping through EscapeLdapFilterValue, and the subtree scope. I could switch to a shorter constructor and set SearchScope afterwards, but that changes more lines for no gain. All three call sites need the same fix.

In the example program, only jdoe, which it just added, and nobody are searched. I'll add a SearchUser call for strExisting so the output also shows a lookup of an account that was there before the run. For tests, I'll pin getExchServerName("jsmith") to "MAIL01". That goes through one of the fixed lookups and checks that a real account's mailbox server comes back.